A GameInput whose input type is None comes back as PlayersMove after serializing and reading it again. A "no input" message turns into a player move. Reading a message should return the same input type the sender wrote, including None.

The InputType getter on GameInput returns eGameInputType.PlayersMove when the field at vtable offset 4 is absent. As the new doc comment states, None is the value 0, and AddInputType leaves 0 out of the buffer. So writing None produces a table with no InputType field, and reading it back gives PlayersMove. The reader's default does not match the writer's default, and that breaks the round trip for exactly one value. I should confirm the default passed in AddInputType while editing.

The fix is to make the absent case return eGameInputType.None, so the reader default matches the writer default. I also update the summary comment to say why. Changing the writer to always write the field would also work, but it would still leave older buffers without the field reading wrong. Code that relied on a missing field meaning PlayersMove probably needs a check. A test should write None and read back None, and write PlayersMove and read back PlayersMove.